The static property that exposes the country's display culture has a cryptic name in several UI and reporting classes: "Co" in some places and "Es" in others. Both suggest a fixed country or language, even though the value comes from the configured country format. The property should have a single, self-explanatory name everywhere, so readers don't think the formatting is hard-wired to one locale. Output must not change.

In the chart component, the private static property `Co` returns `Contracts.CountryFormat.Culture`, and `Format(decimal)` passes it to every `ToString` call for the millions, thousands and small-amount branches. Its own summary already calls it the country culture, but `Co` reads like a hard-coded Colombia. Sibling classes have the same property as `Es`, which implies Spanish. Neither name matches what the value is: whatever `CountryFormat.Culture` resolves to. I'll rename it to `Culture` here and in the payroll helper, the retention dialog, the customer display and the report engine. That keeps the naming uniform without adding any shared helper.

The rename is purely mechanical. The invariant culture field `Inv` stays separate and keeps its name. The literal "$ 0" in the zero branch stays untouched, since this pass changes naming and not behaviour. In this file the name `Culture` doesn't collide with any type name, because the property is declared with the fully qualified `System.Globalization.CultureInfo`. I still need to check each other class for references I might miss. Tests should confirm that `Format` still produces identical strings for values at and above 1,000,000, at 1,000, at 0, and below 1,000.